The effect handlers in the simple_edit form's partial class files carry an inconsistent `klp_` prefix. Examples are `klp_ttl_pixelate_btn_Click`, `klp_ttl_gaussian_blur_free_CheckedChanged` and `klp_gray_scale_rect_ValueChanged`. The prefix says nothing about what the handler does. It also makes names longer and harder to search, and it clutters the many lines where preview-form events get wired up. We want one naming scheme across the form's effect handlers with no `klp_` prefix on any of them, so each handler reads as its effect name plus its role. No behaviour may change, and the project must still build.

Each textured-filter effect in this file works the same way: oil painting, pixelate, rotate channel, Gaussian blur and extract channel. The entry point builds a new `PreviewForm` and sets `ShowInTaskbar` to false. It then hooks `checkbox1.CheckedChanged` to either a `_rect_` or a `_free_` handler, depending on which selection is active, and hooks `button1.Click` to a `_btn_Click` handler. The checkbox handlers branch on `previewForm.checkbox1.CheckState` and push a resized preview into `previewForm.picture1.Image` through `pic_size_small`. The button handlers write `previewForm.picture1.Image.Tag` back into the selected tab's `Picture.Image`. All of these handlers start with `klp_`, and the prefix adds nothing that the rest of the name doesn't already say.

I'm doing a pure rename, dropping the leading `klp_` from every handler name. I'm keeping the `ttl_` part because it groups the textured-filter effects, and the `_rect_`/`_free_`/`_btn_` suffixes because they tell the selection modes apart. I could also rename the `ttl_` part to something more readable, but that is a larger and more subjective decision. Stripping one prefix is mechanical, so a missed or mistyped reference is a compile error, and the compiler will catch it.

Because `simple_edit` is a partial class spread over many files, every declaration and every reference has to move together. In this file, each `+= new EventHandler(...)` must point at the renamed method, and the extract-channel wiring shows why this matters. This file subscribes to `ttl_extract_channel_rect_CheckedChanged` and `ttl_extract_channel_btn_Click`, but those methods are declared in a sibling file, which is renamed in the same change. The same cross-file pattern probably holds for the invert, jitter, gamma-correction, histogram and grayscale handlers elsewhere. The grayscale handlers have no `ttl_` part, so there the name simply becomes `gray_scale_...`. I still need to check the `Designer.cs` files for `klp_` hookups, since they hold generated wiring that is easy to miss. Any string-based lookup, such as reflection or a menu-name table, would need a check too. A search for `klp_` across the project after the edit should find nothing left.

Renaming creates a risk of clashes. If any file already declares a method without the prefix, for example a `ttl_pixelate_btn_Click`, the two would collide as overloads with the same signature. The compiler would report that, and I'll resolve each case rather than merge them blindly. I also leave the method bodies exactly as they are. That includes the oddities, such as mixing `ImageTab` and `ImageTabPage` casts in different files and the `historigrame` spelling, because fixing them here would blur a change that is meant to be purely cosmetic.

Since every handler is private, nothing outside the class can depend on the old names, apart from possible reflection or designer wiring, which I'll inspect. Keeping the access level and the `(object who, EventArgs e)` signatures the same means the `EventHandler` delegates still bind without any change.

There is little for a test to assert beyond a clean build. A useful manual check is to open each affected effect with both a rectangle selection and a free selection. Then toggle the checkbox and confirm the preview switches between the original and the filtered image, and press the button to confirm the filtered image lands in the active tab. If any UI automation exists, it should confirm that each preview button still has exactly one Click subscriber after the rename.